The Bayer demosaicing routine writes each output pixel as a packed 32-bit colour value into its destination buffer, indexing that buffer by pixel position. The buffer pointer and the way the routine indexes it should agree, so that every pixel lands as one whole 32-bit value at its own slot and neighbouring pixels never overlap or get garbled. The destination should be a 32-bit-per-pixel pointer throughout, with no per-write reinterpretation. Red/blue swapping, edge and corner handling, and the interpolation results must stay exactly as they are.

The routine walks the Bayer mosaic in `pBayerImage` and, for every output position, averages neighbouring red, green and blue samples. It packs them as red in bits 16–23, green in 8–15 and blue in 0–7, or with red and blue swapped when `swapRednBlue` is set. Every store has the form `*((uint*)(pLargeImage + offset))`, where `offset` is a pixel index such as `i`, `ImageWidth - 1`, `j * ImageWidth + x` or `(ImageHeight - 1) * ImageWidth + x`. So the offsets count pixels, while the cast applied to each store suggests `pLargeImage` is probably not typed as `uint*` where it is declared.

That is the mismatch I want to remove. If the pointer's element type is narrower than four bytes, `pLargeImage + offset` advances by elements of that type, not by pixels. Consecutive writes would then overlap and pixels would sit at the wrong addresses. If it is already `uint*`, the casts are just noise that hides the intended element type. In both cases the cleanest fix is to make the destination a `uint*` and drop the per-store casts. Pointer arithmetic is then plainly in pixels and the compiler enforces the element type.

I prefer this over keeping the casts and scaling every offset by four. That would mean touching seven differently shaped index expressions and would keep the reader guessing about the buffer's layout. Changing the pointer type once states the intent at the declaration. Each store becomes a simple `*(pLargeImage + offset) = ...`. The packed value expressions stay character for character the same, so the interpolation, the swap branches and the masks `0x00FF0000`, `0x0000FF00`, `0x000000FF` keep their behaviour. The expressions were already being stored through a `uint*`, so assigning them to a `uint` element needs no new conversion.

The declaration of `pLargeImage` and whatever fixes it still need attention. That is probably a `fixed` statement or a locked bitmap's scan pointer cast at the top of this method, or a parameter whose callers pass a byte pointer. Those callers, in other files, have to hand over a `uint*` or cast once at the call site. I also need to confirm the destination's stride equals `ImageWidth` pixels. The indexing assumes rows are exactly `ImageWidth` elements apart, so a padded row stride would still misplace rows even with the right pointer type.

For edge cases, the special paths all take the same treatment. These are the top-left pixel, the top row interior, the top-right corner, the left and right columns of each row pair, the bottom-left corner, the bottom row and the bottom-right corner. Each indexes by pixel, so each must write exactly one `uint` at its own index. The last write, at `(ImageHeight - 1) * ImageWidth + (ImageWidth - 1)`, is the final element of a `ImageWidth * ImageHeight` buffer. With correct element sizing it stays within the buffer.

A test should demosaic a small synthetic mosaic, for example 4×4 or 6×4, with distinct known sample values. It should then check every output `uint` against hand-computed packed values, including all four corners and the edge columns. The check should run with `swapRednBlue` both true and false. It should also assert that a guard element placed just past `ImageWidth * ImageHeight` is left untouched. That pins down both the per-pixel placement and the absence of overlapping or overrunning writes.